The scene-driven test classes (VFR arrivals, IFR air, radio) each carry their own copy of the same setup. Each builds the scene, captures the console into a log, records what is said on frequency, steps the engine in 0.1 s frames, sends pilot calls and resets the host on dispose. The copies are starting to drift apart. I want one shared setup they all use, so new scenario tests stay short and behave the same way.

Today VfrArrivalTests implements IDisposable itself. It builds the Scene, keeps the said list, a StringWriter log and the original Console.Out, and subscribes to OnGenerateSpeechRequest, recording "transmissionType: text". It restores the console and calls EngineHost.Reset in Dispose. It also has its own static Run, which steps 0.1 s frames with a 2 ms sleep so web requests can answer, and a Call that hands a line to scene.Input and then runs for 6 s by default. IfrAirTests and RadioTests repeat nearly the same code, with small differences. IfrAirTests records only the text, with no transmission-type prefix. RadioTests subscribes only after the import has finished, and has its own stopwatch loops capped at a minute.

I'm moving all of this into an abstract SceneTest base class with protected members and a virtual Dispose, so IfrAirTests can still log off CPDLC and reset the METAR file around the base call. The base also gets RunUntil, RunUntilImported and Load, for the loops that RadioTests and later tests repeat. VfrArrivalTests only needs to derive from it and drop its copies and the unused usings.

Standardising the said format has side effects elsewhere. IfrAirTests must expect the "ATC: " prefix in its assertions and in RunUntilSaid. RadioTests now subscribes in the constructor, before the import runs, so it must clear said after setup. The existing tests should keep passing without any change to what they assert for VFR.